In the industry-by-user database call, the second parameter is named p3 even though no p2 exists. The gap reads as though a parameter went missing. As part of a naming cleanup across the data-access code, the locals should number sequentially so readers aren't misled, and behaviour should stay identical.

The method builds an NpgsqlCommand with two input parameters. The first is p1, carrying industryId. The second is p3, an Integer named "user_id" carrying userId. It then reads the return code through Convert.ToInt16 on ExecuteScalar. The skipped number is purely cosmetic, but a reader checking the parameter list against the stored procedure could reasonably suspect that a p2 was deleted or forgotten. I'll rename p3 to p2 so the sequence matches the two parameters actually bound.

I'm not renaming to descriptive names like paramInUserId, although the region code uses that style. Here p1 already exists, and renaming only the second would leave a mixed style within this method. Nothing else changes: the ParameterName stays "user_id", and the type, direction, value and order of Add calls are the same, so the database sees an identical call. No new test is needed beyond making sure the build still passes and any existing test of this call still succeeds.